The pooled muzzle-flash call on ObjectPolling and its setup routine both carry a "_Soldier" suffix. Yet they serve every enemy type: soldier, canon, airplane and rocket shots all go through them. The name misleads anyone reading ThePlayer or TheRocket into thinking only soldier flashes are pooled there. The flash method and its init routine should be named for what they actually do. Behaviour must stay exactly the same.

Right now ThePlayer's shooting switch calls ObjectPolling.Instance.ShowFireBullet_Soldier for Canon, CanonAirplane, Soldier_2 and Soldier_3, passing E_EnemyId.Canon, Airplane or Soldier along with the enemy position. TheRocket calls the same method with E_EnemyId.Rocket when it hits. Inside ObjectPolling, that method switches on the id to pick a pool. Init_FireBullet_Soldier fills all the bullet pools with one size, and its doc comment says as much. So the "_Soldier" suffix is simply wrong for these two entry points. The fix is a pure rename to ShowFireBullet and Init_FireBullet, with every call site updated. The parameters, pool sizes and switch cases stay as they are.

I'm leaving the field names such as m_arrFireBullet_Soldier alone. Those really are the soldier-specific pool, so the suffix fits there. I still need to search the project for any other callers of the old public name, including SendMessage strings or inspector-bound events, since a missed one would break the build or fail silently. No new test is needed beyond checking that the project compiles. A quick play check should show each of the four shot types and rocket hits still producing their flashes.